The LevelManager field for the "no job available" popup is misspelled as noJobAvaiableDialogue, and that typo spreads into the scene-building code that wires the popup up. Correct the spelling everywhere it is used so the name reads properly and searches for it work.

In the scene setup, the popup is built with Kit.Img("NoJobDialogue", popups, false), stored in levels.noJobAvaiableDialogue, and then used as the parent for the NoJobText label and the OkButton that calls clickOnOkbuttonOfFindJob. LevelManager declares the public field under the same misspelling and uses it in two dialogue methods. The first activates the dialogue's parent and the dialogue, then scales it to 1.2 and back to 1. The second plays the same scale animation and deactivates both at the end. The misspelling is only cosmetic, but it makes grepping for "Available" miss it. The fix is a plain rename of the declaration and every reference.

The declaration and all references have to change together, or the scene builder will not compile against LevelManager. Because the field is public on a MonoBehaviour, any serialized value saved in a prefab or scene under the old name would probably be dropped. Here it is assigned in code, which probably limits the risk, but any prefabs or scenes that also set it still need a look. While I'm in LevelManager, I'll rename the showObjectiveScreen parameter from num to bonusLevelNumber, since it only selects the bonus level sprite. A test should check that the no-job dialogue still opens and closes after the rename.